Loaded objects can only get animation clips named after the values of an enum such as GoodsActionType or RoleAnimationType. Some objects need a few one-off clips, for example "battack" and "gattack", without inventing an enum for them. Callers should be able to name those clips directly.

AddClips resolves a type from enumName, makes sure the object has an Animation component, and adds one lowercase-named clip for each value in System.Enum.GetNames(type). If enumName is not an enum name, the type is probably null, and GetNames would throw instead of adding anything. Declaring a small enum just to carry two attack clip names seems heavier than it is worth. My plan is to fall back when the type is null and treat enumName as a comma-separated list of clip names, such as "battack,gattack". I also want to update the doc comment so it describes both forms.

Parts of a list are not trimmed, so callers must not put spaces after the commas. A single name with no comma still works and gives one clip. Each name still goes through ToLower, the same as enum names. Whichever caller sets up the attack clips still has to pass the new string, and I need to find that call site. A test should check two things. An object set up with "battack,gattack" should end up with exactly those two clips. An object set up with an enum name should still get one clip per enum value.